The repository and model files in the persistence layer have built up unused using directives, and some DbSet properties are declared twice across the partial Acc_ModelContext. This adds noise and compiler warnings, and it risks conflicts. The goal is tidy files with only the imports and declarations each one actually needs.

This repository file in JallaLio.Persistence.Repositories imports several namespaces I believe it no longer uses: PacketParser.Entities.SqlPhrase, EntityCache.Filters.Moein, EntityCache.Filters.Tafsil, JallaLio.Entities.Accounting.Coding, PacketParser.Entities.CommunicationWithServer, PacketParser.Static and PacketParser.Filters.Accounting. I'll remove them and keep the rest, including PacketParser.Filters.Customer and EntityCache.Filters. The cleanup covers the sibling repositories and model partials too. There, Acc_ModelContext declares Moein, Tafsil and HesabGroup in more than one partial, and it also carries sets that are probably no longer referenced. I'd rather trim these than add aliases or pragmas to hide warnings.

The risk is an extension method or a type that only resolves through a namespace I remove, because a missing import like that fails to compile instead of staying silent. So the check is a clean build with no new missing-type errors. I also want to confirm that removing DbSets doesn't change the EF model. That means checking that any context or migration code that reaches these entities by DbSet name still works, or uses Set<T>() instead.